The doc comments still point readers to partial-class files by bare numbers, such as XW.10, BVN.13 and VNN.2. Those references no longer match the descriptive file names, so nobody can find the code a comment means. The comments should name the files as they are now called.

In this file the summaries on the O overloads send the reader to XW.10 for the conductor lines, and to BVN.13 and VNN.2 for how an element's line is made and when the list is rebuilt. Those numbered names no longer lead to any file. The partial classes now live in named files: MainWindow.Graphs, BVN.ColourRange and VNN.GridAndImport. The same renaming runs through the enum comments and the KUX and BVN comments, so I am fixing this file's share of it.

This touches comments only. The signatures, the expression body that forwards to ConductorsToLines, and the null-leaves-alone behaviour all stay as they are, so there is nothing for a test to pin down. The one check worth doing is that each new name refers to the same part the old number did. I should also search for any leftover XW.n, BVN.n or VNN.n references elsewhere so the naming is consistent throughout.